The language server misbehaves with real LSP clients. Capability and hover payloads built from anonymous objects do not serialize reliably under the source-generated JSON setup. Hover popups come back empty. Diagnostic severity goes out as a string, but clients expect a number. Rename results use a shape the client does not apply. Closing a document can leave stale diagnostics behind. Requests that run concurrently can race on the shared document state. The server also advertises incremental sync, which it does not support. I want every response to follow the LSP wire format and requests to be handled one at a time.

At the moment `Initialize` returns an `InitializeResult` that wraps an anonymous object, and `Hover` does the same. Serialization goes through the `ProtocolJson` source-generated context, and anonymous types cannot be registered there. I will build both payloads as `JsonObject` instead and add `JsonObject` to the context. The keys must be spelled exactly as LSP defines them. That also fixes a real bug in hover: the current code emits `content`, but `MarkupContent` requires `value`, so clients probably show nothing. While I am in the capabilities, `change = 2` advertises incremental sync. As far as I can tell, the change handler treats each incoming change as the whole text, so I will advertise full sync (1). I need to confirm the didChange handler really replaces the stored text, not patches it.

`LspDiagnostic.Severity` is a string, and LSP defines `DiagnosticSeverity` as an integer. I could change the record to an int, but then every producer of diagnostics would change. A property-level converter is less invasive. On write it emits a number, and on read it accepts either a number or a string. The catch is that writing uses `int.Parse`, so any caller that fills `Severity` with a name like "Error" will now throw. I still need to check every place that builds `LspDiagnostic` and make sure it passes numeric strings.

`DidClose` currently removes the document from `_documents` and `_documentVersions` and then calls `PublishDiagnosticsAsync(doc.Uri)`. That method probably looks the document up again. Since the document is already gone, it likely publishes nothing useful, or nothing at all, and the client keeps the old squiggles. On close I will send the publish-diagnostics notification directly with an empty array, which is the standard way to clear them. This avoids depending on the state I just deleted.

For rename, the code fills the `changes` map of `WorkspaceEdit`, keyed by URI, with `DocumentEdit` values. `DocumentEdit.From` takes the URI and the edit, which suggests it models a `TextDocumentEdit`. That type belongs in `documentChanges`, not in `changes`, whose values must be bare `TextEdit` arrays. I will pass null for `changes` and an array for `documentChanges`. I should also check that null properties are skipped on output, or that clients tolerate `changes: null`.

On concurrency, StreamJsonRpc can dispatch handlers in parallel by default. Several handlers here mutate plain dictionaries such as `_documents` and `_documentVersions`, so a didChange can race a hover or a completion. I will give `vscodeRpc` a `NonConcurrentSynchronizationContext` (non-sticky) before `StartListening`, so handlers run one at a time. That means importing Microsoft.VisualStudio.Threading. Using locks around each dictionary would be finer-grained, but easy to get wrong across async handlers. With a non-concurrent context, ordering also follows arrival order, and didChange-before-hover depends on that.

Tests should cover the serialized JSON for each of these. A diagnostic's `severity` should come out as a JSON number. Hover should produce `{kind, value}`. Initialize should produce `textDocumentSync.change == 1` and should not throw under the source-generated context. A rename result should populate `documentChanges`. Closing a document should publish an empty diagnostics array for its URI. A concurrency test would fire overlapping open, change and hover requests, then assert that no exception is raised and the hover reflects the latest text.